When the add-library command opens the update-library-tags dialog for a new personal feature library, the caller cannot tell which kind of library the dialog is setting up. Afterwards it also cannot tell whether the documents' tags were actually updated. The caller needs both so it can continue correctly once the dialog closes.

Today UpdateLibraryTagsForm keeps a library descriptor, and its update handler calls DocumentLibraryUtil.Instance.Assembly.UpdateTags with the checked libraries and the rename map, then shows the "Document tags updated" message. Nothing reaches the caller. The dialog result alone does not say whether UpdateTags ran, and the form has no notion of what kind of library it is serving. I will add a settable Type property typed by a small enum that currently has only PERSONAL_FEATURE_LIBRARY, since the add command is the only caller that needs it. I will also add an IsResultOk flag with a private setter. A private setter lets only the form mark success.

I set the flag only after UpdateTags returns, so if it throws the flag stays false. The flag says nothing about individual documents, and the message still points users to the logs for those. The add command probably needs to set Type and read IsResultOk; that still needs a look. A test should check that IsResultOk is false by default and becomes true only after a successful update.